When a geometry model that links to other models is saved, the relative paths to those linked files are computed by a private helper inside the SimGeo writer. That helper duplicates path logic the SIMULTAN library already provides for this kind of work. Link paths should be produced by the shared library routine, so the writer behaves consistently with the rest of the codebase and no longer carries its own path code.

Today the writer builds each `SimGeoLinkRecord` by calling the private `RelativePath(file, linked.File)`. That helper returns an empty string when the target is null. Otherwise it makes a base `Uri` from the saving file's directory with a trailing separator, and falls back to the absolute path when the URI schemes differ. It then unescapes `MakeRelativeUri` and turns forward slashes into the platform separator. This is a hand-rolled version of something `FileSystemNavigation.GetRelativePath` in `SIMULTAN.Util.Files` is meant to do. I would rather depend on the shared helper than keep a URI-based copy with its own escaping and separator quirks.

I will keep the null guard inline, so a missing linked file still writes "", and call `FileSystemNavigation.GetRelativePath(file.DirectoryName, linked.File.FullName)`. I still need to check how that helper handles the cases the old code covered: targets on a different drive or scheme, paths containing spaces or characters that would have been URI-escaped, and separator style. If it differs, the stored link paths would change. The private helper goes away and the using directive is added. A test should check the empty string for a null file, a sibling and a subfolder relative path, and that spaces in names survive.